Journey event option conditions built in code, for example when tests parse JSON that leaves the fear and discontent thresholds out, end up with all four thresholds at zero. Low-versus-high fear and discontent checks then behave wrongly. Give these fields sensible default values instead.

Today JourneyEventOptionConditions declares lowFearMaximum, highFearMinimum, lowDiscontentMaximum and highDiscontentMinimum as serialized floats with no initializer. Anything not loaded from an authored asset, such as a `new` instance or a JsonUtility.FromJson call that skips these keys, gets 0 for all four. So "low" and "high" meet at zero, and IsMet probably can't tell a calm journey from a tense one. The new journey rules tests build their data from short JSON snippets, so they hit exactly this case. PhilosophyDefinition has the same gap, with maxSentiment and sentimentChangeIntervalInTicks, and I'm giving it field defaults too.

I'm putting the defaults on the field initializers: 30 for both low maxima and 60 for both high minima. The other route is to let IsMet treat zero as "unset", but that adds a special case and makes an authored zero impossible. JsonUtility keeps initializer values for keys the JSON leaves out, and it still overrides them when a key is present. Assets that already store these fields keep their saved values, but I should still check whether any asset relied on the zeros. A test should build the conditions from JSON without thresholds and check that values between 30 and 60 count as neither low nor high. Whether the bounds are inclusive depends on the comparisons inside IsMet, so I need to read those first.